Opening a new table in the HTML builder while the previous table still has an open row, or was left at its header row, produces broken markup. The old row never closes, and the new table's cells land in the wrong column or row. Opening a second table should cleanly finish the first one, so the generated reports stay well-formed.

When bTableOpen is set, table() currently writes a bare "</table>". It does not close a row that is still open. So if a field was emitted and bRowOpen is true, the markup ends "…</td></table>" without a "</tr>". bRowOpen and the column position probably carry over too, so the first cell of the next table does not start its own row in the left column. Reusing tableClose() instead of the literal string gets me row closing and state reset in one place. Reaching into the flags by hand inside table() would duplicate that logic.

tableClose() clears bRowOpen but leaves bTableHeaderOpen set. After a table is left at its header row, the next table's cells then behave as if a header were still open and fail to share one row. Clearing bTableHeaderOpen together with bRowOpen fixes that. The test should cover both cases: the first table ends "leftColumn a</td></tr>\n</table>" and the second starts a fresh row with b in leftColumn. After a header-only table, a and b should share a single row with leftColumn and then rightColumn.